For products that support the same node address over Ethernet, the Add Node dialog accepts any text in the Modbus slave ID box when the node uses FlexiModBusMaster or PLC code 132. Add and Update then read a bad value such as "abc", "300" or "-1". The dialog should reject anything outside 0 to 255 with a clear error before the node is saved.

CheckValidation runs a chain of else-if checks. After the reconnect-tag check it goes on to the ModbusTCP_IP block size and then IsCommunicationParametersCorrect, but nothing looks at tbxAddNode_ModbusSlaveID. Add and Update store the slave ID in a byte. For these nodes, so they get whatever the user typed, and it is probably parsed or converted unchecked. I want the check in CheckValidation, not in Add and Update, so both paths share one gate. It should behave like its neighbours: show a resource-string message box (strModbusSlaveIDValidation, which needs entries in the resource files), return false, and also focus the box. I'll trim the text and use byte.TryParse. That covers the whole 0 to 255 range in one call and fails on empty, negative, too large or non-numeric input. Whether TryParse accepts inputs like "+5" under the current culture still needs a look.

The check only applies when IsProductSupportsEthernetSameNodeAddr is true and the PLC code is FlexiModBusMaster or 132. I write 132 as a literal because it is unclear which enum value it is. The field's doc comment should say the check is done here. Tests should pin down that 0 and 255 pass, that 256, -1, empty and letters are rejected with focus set, and that other products or PLC codes skip this check.